The viewer/editor project does not build cleanly. This file, and at least one other, still import namespaces the project probably no longer provides, including the ZXing Windows compatibility namespace. The app should compile again so that a test project can build against it and run.

This file imports ZXing and ZXing.Common, which it still needs. It also imports ZXing.Windows.Compatibility and a long run of RecceNotesPcViewerEditor.Core.* namespaces (Audio, Download, Geo, Models, Sync, Video, Waypoints and the rest). Those namespaces probably no longer exist in the project, or no longer come from a referenced package, so each directive is an unresolved reference. The other file has the same problem with its Import, Media, Reccepack and Wpfc directives. I will delete the stale directives rather than create empty namespaces to satisfy them, because placeholder namespaces would only hide the real layout. The types this code uses should then resolve from the root RecceNotesPcViewerEditor namespace.

The risky case is a type that really came from one of those namespaces. I still need to check whether anything here relies on the compatibility package, for example a bitmap luminance source for barcode decoding. If it does, that call has to be rewritten against plain ZXing. The App code-behind also needs to exist as a partial Application class. The check that matters is a clean build of both the app and a new test project that references root-namespace types directly.